The interface that the solution tracker uses to talk to the per-project code-sense back end is hard to read and maintain. Its method names are inconsistent, a mix of past-tense notices, "New..." prefixes and a "V2" suffix. The factory method that creates a project back end is called just `a`, and the solution-services helper that fetches a VC project is `d_2`. Callers cannot tell what they are invoking. I want the back-end and factory members to have clear, consistent names, with the tracker's call sites using them. Behaviour must not change.

Right now `SolutionTracker` drives its `m_ProjectBackend` through a set of oddly named calls. `HandleFileRenamed` runs after a rename. `NewFileAdded` and `DidRemoveFile` cover adds and removes. `NewBuildActionFor` fires when a file's included-in-build state flips. `UpdatedCommonFlags` runs when the default CFLAGS/CXXFLAGS differ, and `NewProjectSettingsProfile` returns a bool that sets `changed` and `projectsChanged`. `NewFileCompilerArgumentsV2` is called for each per-file entry inside a single delegate posted through `m_SynchronizationContext`, and `NewCompileItemsList` runs from `ApplyFileList`. During teardown, `CloseAndGetListOfDiscarableReferences` is asked for the list before the store is disposed. On the engine side, `BackEndFactory.a` builds a `SourceFileManager`, and `SolutionServices.d_2` returns the object whose `ReferencedProjectFullPaths` is read. Names like `a` and `d_2` say nothing about their purpose, and the others follow no single convention.

The fix is a pure rename. The interface, the factory and the services helper get descriptive names, and each call site moves to them. I am choosing to rename the members in place rather than add wrappers or forwarding aliases. Aliases would keep both vocabularies alive, which is exactly the confusion I want gone. The call sites in the tracker are few and easy to update in one pass. Several of the new names are not literal restatements of the old ones, for example the call made after a rename and the one made from `ApplyFileList`. I still need to check that the implementations behind them do what those call sites expect, so that the rename does not hide any change in meaning.

Every implementer must change together with the interface. That means `SourceFileManager` and any other `CodeSenseBackEnd` or `BackEndFactory` implementations, plus `SolutionServices` and anything else calling `d_2`. Anything that uses those members by name through reflection or in strings still needs a search. The surrounding logic must stay exactly as it is. The null checks on `m_ProjectBackend` stay, and so does the posting through the synchronization context. The bool from the settings call must still drive both change flags. In the dispose path, the back end must still be asked for its file list before `store.Dispose()`, as the existing comment requires.

Since nothing should behave differently, a test should confirm that the old sequences still produce the same back-end calls. It should cover renaming a file, adding and removing one, and toggling a file's build inclusion. It should also cover changing the default flags and project settings, including the true/false return feeding `projectsChanged`, and applying per-file arguments. Closing a solution should still hand the saved list to `ApplyFileList` on the next back end. Referenced-project path lookup should keep returning the same paths.